The visualisation handler's event kinds have no entries for a double click or for a change of pointer ownership. Code that should react to them, such as the input base running its double-click handling and the scroll list replaying a lost pointer as a mouse-up, has no kind to compare an event's source against. Both kinds should exist, each with its own distinct value that fits the ordering of the existing ones, so these events can be recognised.

Today EventKind holds MouseDown = 2, MouseUp = 4 and MouseMove = 16, followed by ako = 512, akq = 2048 and akr = 4096. The summary says akm = 128 and akn = 256. The double click and the pointer-ownership event have no field at all. The summary says the old names run in declaration order across the powers of two. Slotted into that order, the double click (aki) falls between MouseUp and MouseMove and takes 8. The ownership event (akl) comes after MouseMove and before akm, and takes 64. Nothing fixes these values except akf, akm and akn. They are this build's own, and the host that feeds the events has to follow them. I reword the summary so it says that plainly and lists aki and akl among the names that fill the powers of two.

I could drop the two values into a general constants class, as deu sits in VisuConstants. But these are event kinds compared against VisuEvent.Source, so they belong next to MouseDown and the others on the per-context EventKind. Each value must be a single bit different from every other kind, since sources and flags may be tested bitwise.

I still need to check the callers: the input base's path to ExecuteMouseDblClick, and the scroll list, which reads the ownership event's Flags and replays it as a MouseUp at the last MouseDown point. They must use these fields and not literals. A test should pin down that every EventKind value is distinct, that aki is 8 and akl is 64, that a double-click event reaches ExecuteMouseDblClick, and that an ownership event in the scroll list produces a MouseUp at the stored point.